The pixel-to-map conversion for the linear case, and for the pixel-size fallback in the other branch, casts the top-left coordinates to double inconsistently and needlessly. This makes the arithmetic harder to read and review. It should read as plain arithmetic, with results unchanged.

In the Method.Linear case, and in the branch taken when mPixelSizeX and mPixelSizeY are both non-zero, the code computes aX and aY from mTopLeft plus or minus the pixel offset times the pixel size. The casts are written two different ways. Some cast mTopLeft.X or mTopLeft.Y before the arithmetic. One wraps the whole X expression after it. Because aX and the pixel sizes are probably doubles, each expression is already evaluated in double. If the mTopLeft components are float, they are promoted anyway, so the casts add nothing and only suggest a precision concern that is not there. I drop them and keep the same formula, with X growing by aX times mPixelSizeX and Y shrinking by aY times mPixelSizeY.

The risk is the type of mTopLeft's components. If they were decimal, removing the cast would stop the code from compiling. I need to confirm they are double or float, which probably ties in with related cleanup elsewhere. The mForceAffine and other branches stay as they are. A test should check that known pixel coordinates map to the same world coordinates before and after, including the sign flip on Y.